The config transfer objects (AnalyticActionTO, AnimationTransitionTO, AreaEffectTO, AbilityTemplateTO, BuildingChargeAdjacentEffectTO and others) now hold their repeated fields, such as changeRoles, extensions, parameters, validTransitions, effect, targets and targetableFlags, as arrays rather than lists. The hand-written persistence serializer still treats these fields as List<T>, so it no longer lines up with the models. Saving and loading configs must keep working with the array-typed fields. The wire format has to stay the same, and reading into an object that already holds values must keep appending to them, as it does today.

Today the PersistenceSerializer partial classes read each repeated member straight into a List<T> local, for example List<string> list = a.validTransitions. The write methods walk that list with List<T>.Enumerator or a loop and emit one field header per element. The read methods take the existing list, create a new one if it is null, then add items inside a do/while on TryReadFieldHeader. They rely on the list being the object's own instance, so they never assign it back. Now that the members are probably arrays, none of this matches the models.

The smallest fix that keeps the generated shape is to convert at the boundary. On the write side I take a copy with ?.ToList(). A null array stays null, so the existing "!= null" guard still skips the field, and everything downstream keeps its List<T> type, including the typed enumerators in the ability template writers. I could change each local to an array and rewrite the loops. That would avoid the copy, but it would touch many more statements across many methods, and the per-element writing logic is the part I least want to disturb. The copy costs one allocation per repeated field per write, and that is acceptable for config persistence.

On the read side, the reference trick stops working. Once the list is a copy, adding to it does nothing to the object. So after each read loop the collected list has to be stored back with ToArray(). Copying the existing array into the list first keeps today's merge behaviour, where a repeated field read into a non-empty object appends rather than replaces. The list is already replaced with a new one when it is null, so the null check before the store-back is always true. It is harmless, though, and it matches the pattern I am using everywhere. I add `using System.Linq;` to each partial file for ToList and ToArray.

The risky spots are the read paths with more than one way to finish. Repeated enum fields such as targets on AreaEffectTO and targets and tags on AbilityTemplateTO can arrive packed, with the String wire type, or unpacked. Each branch that fills the list needs its own store-back, or values decoded there are silently lost. I need to check every such branch, and also the sub-item readers like extensions and parameters. Those add items only after EndSubItem, and the store-back must come after the loop, not inside it. The same check applies to the other partial files, for preferences, newAbilities, effects, spawnTroops, spawnProjectiles and childAbilities, and probably more. The rule is simple: every member whose read now starts from ?.ToList() must have a matching assignment on every exit of its read loop.

I also want the compiler to do some of the work. Any member I miss on the write side should fail to compile, since an array does not convert to List<T>. A missing store-back on the read side compiles without complaint, so that case has to be caught by review and by tests.

Tests should round-trip each TO with non-empty arrays, null arrays and empty arrays. Null and empty both serialize to nothing and should come back as null on a fresh object. They should also pin down that deserializing into an object with pre-filled arrays appends the new elements. Finally, they should cover repeated enums in both packed and unpacked encodings, and check the bytes against what the list-based version produced so the wire format stays unchanged.